In the return-reward window, the tab panels for Task, SignIn and DoubleIncome can show up even when their tab is not the selected one. Only the panel for the selected tab should be visible, so that panels do not overlap or flash.

Each tab-creation routine in UIReturnRewardWindow builds its panel, registers it in tabWinDic under its UIReturnRewardTabEnum key, and calls InitView (as a coroutine for SignIn). The DoubleIncome routine also shifts the panel's anchored Y. None of them checks curSelectTabEnum, so a newly created panel probably stays active even when another tab is selected. The likely cause is asynchronous loading: a panel that finishes loading late ends up visible on top of the current one.

My fix is to check curSelectTabEnum in each routine after the panel is registered and before InitView. If the panel's tab is not the selected one, I call SetActivatedState(false). I do this at creation time, not in a later tab-switch pass, because a late-loading panel may arrive after that switch has already run. I only deactivate and never force-activate, so I leave whatever the tab-switch logic sets for the selected tab unchanged. It still needs a look whether InitView on an inactive panel misbehaves, and the SignIn coroutine most of all. A test should select one tab, let the others load, and check that only the selected panel is active.